The width of a card's grid of cells is not part of a stage's style, so every stage is laid out to one width. Each stage should be able to set how wide its card's grid is, with a sensible default, so cards can be sized per stage.

StageStyle already carries the per-stage visual settings: font colours, mainFrameColor, cellLabelOffset, and methods such as CellFontSpecifier and CellLabelOffset that compute values per cell. The width of the card's grid is not among them, so the code that lays out a card probably takes it from somewhere fixed instead. I want it to be a serialised public field, cardWidth, set to 500 by default, so existing stage assets keep a sensible value without being edited. I'm also adding a CardWidth() accessor in the same style as the other methods, so callers ask the style rather than reading the field directly, and the value can later depend on more than the field if that is ever needed.

The other change is at the call sites. Whatever currently builds or scales the cell grid probably needs to read style.CardWidth() in place of its own constant, and I need to check that the units match the card's local units. A test should check that a style with no override reports the default width, that a changed cardWidth flows through to the laid-out grid, and that the label offsets still line up with the cells.